The truck puzzle scripts are littered with redundant `.gameObject` hops, such as `frames[...].gameObject.GetComponent<...>()` and `act1.gameObject.SetActive(...)`. They also use leftover names like `_truck`, `_scrollDrag`, `_piece` and a loop variable that shadows its own collection (`truckPieces`). This makes the code harder to read and review. Please tidy these scripts so the expressions are direct and the names say what they hold. No behaviour of the ice cream, fire truck or recycling puzzles should change.

In the ice cream bites script, every access to the last frame but one goes through `frames[frames.Length - 1].gameObject.GetComponent<...>()`. This happens when `Start` disables its `Collider2D` and `TruckDrag`, when dragging is enabled after the last prompt, in `UpdateColliders`, and when `resetIcecreamBites` disables dragging again. One line in the reset already calls `GetComponent` directly on the frame, so the `.gameObject` step is plainly unnecessary. `GetComponent` on a component and on its GameObject resolve to the same object, and on a GameObject element `.gameObject` returns itself. Dropping the hop therefore keeps the same enabling and disabling. I am making only that edit here. I am not caching the `TruckDrag` or collider in a field, because that would change when the lookup happens and widen the change.

The same cleanup applies in the sibling managers. `act1.SetActive`, `piece.SetActive` and `truckPiece.transform` no longer need the hop. The index-based help position reads `truckPieces[toHelpIndex].transform.position` directly. `fireTruckWhole.GetComponent<Animator>()` and `Icecreams[i]` and `tableIcecreams[i]` lose the hop too. I am renaming underscore locals and the shadowing loop variable to `truckPiece`, `pieceDrag`, `scrollTarget`, `totalBinRightPlaceIndex` and `allBinsBack`. The aspect computation keeps its float division because the numerator is still cast. Each rename has to cover every use in its scope. No new test is needed. The existing puzzle flows should still show the last frame unclickable until the second dialogue, draggable after the last prompt, and locked again on reset.